Several member fields in this form, and in its sibling forms, carry names that say nothing: a text box, a check box, a grid, a tab page, a client object and others. Anyone reading the customer lookup, the Plug'n'Charge editing or the order export handlers has to open the designer to learn which control is meant. That slows down every change and invites mistakes. These members should get descriptive names that match the naming already used around them, such as the txt/chk/grd prefixes. The form's behaviour must stay exactly the same.

The handlers in this form work correctly, but they refer to controls through unclear identifiers. cfg_tblCompany_SelectedIndexItemChanged reads the customer number from TsYJIanBrE. It writes the shortened address into xjZJShVOnF, next to txtKundeName and picKundeStatus, which already have clear names. The load handler removes VruJMBRECq from the tab pages when the user lacks Rolle.AccessCards. The Plug'n'Charge code reads and writes the PnC flag through BXlJkrAlqR. Both export buttons take the order ID from XfZJrCJdsA.CurrentRow. The invoice-address lookup goes through HLnyKjnLic.GetRechnungsadresse. Each of these names can only be decoded from context, so readers spend their time there.

I want names that say what each member is. The customer number box becomes txtKundenNr and the address box txtKundeAdresse. The access-card tab becomes tabAccessCards, the PnC check box chkPnC, the orders grid grdBestellungen, and the invoice-address client rechnungsadresseClient. These follow the prefixes the form already uses (txt, chk, grd, dtp, pic). The same grid and other fields also appear in the sibling partial files of this form and in related forms. There the orders grid, the contacts dataset (kontakteDs), the address-grid loader (AdressGridLaden), the invoice-delivery handler, the location and house-number fields and a few others get the same treatment. All of them have to be renamed together, or the build breaks.

I considered keeping the fields and adding wrapper properties with readable names. That would leave two names for one control, and the old one would stay in the designer code. A straight rename of the field, including its declaration and every reference, is cleaner, and the compiler checks it for me. I am deliberately not touching logic. The 30-character truncation of the address, the early return when the customer number is empty and the status icons all stay as they are.

The rename itself carries the risks. The declarations probably live in the designer partial file, and the designer also assigns each control's Name property. I need to check whether anything looks up controls by that string, for example Controls.Find, saved grid layouts, or resource keys in the .resx. If so, the string must change with the field, or be left consistent on purpose. Event wiring in the designer must keep pointing to the same handlers. I also need to check whether any other form or helper reaches these fields. The tab container RYyyniVSbX and a few method names stay unchanged in this pass.

Beyond the shown files, the designer files for these forms probably need the matching declaration and initialisation changes. Any test or automation that targets controls by name also needs a look.

A test should pin down that behaviour is unchanged. With an empty customer number, the name and address fields are cleared and the status icon is hidden. With an unknown number, the "Keine passende KundenNr gefunden" text and the error icon appear. Without the AccessCards role, the access-card tab is gone. The PnC check box still round-trips the "PnC" column of the current row. The QR-code and position exports still take the ID from the orders grid's current row. Beyond that, a clean build and opening each affected form in the designer are the main checks.